The update-helper tests each start UpdateHelper.exe under mono with their own copy of the same process-launching code, and the copies have drifted apart. The test that takes files from the stupdate folder kills the helper when it has not exited in time, because a message box may be waiting for a click. The test that replaces the listed files only asserts and leaves the process running. A hung helper in that test can outlive the test run. I want every helper run in these tests to behave the same way, including the kill on timeout, so that a stuck helper cannot be left behind.

Right now ReplacesListedFilesAndStartsTheLauncher and WithoutDataUpdateTheFilesComeFromStupdate each build a ProcessStartInfo for "mono" with the quoted path to UpdateHelper.exe from AppDomain.CurrentDomain.BaseDirectory. Each sets the working directory to the launcher folder, turns off UseShellExecute, starts the process and waits 30000 ms. Only the stupdate test keeps the result of WaitForExit and calls Kill when it is false, with a comment that a message box waits for a click. The first test passes WaitForExit straight into Assert.True. On a timeout that assertion fails and nothing stops the helper.

I am moving the launch into a private static helper, RunHelper, that takes the folder, starts the process, waits, kills it on timeout, asserts that it exited and returns the exit code. Each test then reduces to Assert.Equal(0, RunHelper(dir)) before its file checks. I would rather have one shared routine than copy the kill branch into the first test, because the next test added would probably copy whichever version it found first. The helper asserts exit itself and does not return a bool. That keeps call sites short, and reading ExitCode is only reached after the exit assertion passes. The timeout value and the start arguments stay exactly as they are now.

One subtlety: after Kill the assertion fails before ExitCode is read, so no exception comes from reading the exit code of a process that is still terminating. The file assertions in both tests stay as they are. The shared routine is not tested directly. Both tests should still pass with a helper that exits cleanly, and a helper stuck on a dialog should now fail either test with the process killed, not left running.